The timer's countdown stops as soon as the player is down to the last star, instead of continuing to run. The last star's red bar never drains, and it is never lost. The countdown should keep running while one star remains and stop only when that final star is lost.

In the CurrentStar == 1 branch of the timer update, the first thing the code does is set countdown to false. It then shrinks Star1_RedSection toward its minWidth and, once that bar is exhausted, plays the StarLost sound, sets CurrentStar to 0 and hides Star1_On and Star1_RedSection. Clearing the flag at the top of the branch probably stops the update from running on later frames. That would freeze the last star's bar at its current width, so the final star is never lost. The flag belongs with the end state instead.

I will remove the early assignment and set countdown to false in the block that sets CurrentStar to 0. There, the countdown ends exactly when the last star goes. The existing comment should also say that CurrentStar 0 matches no branch and that the countdown stops with the last star.

I still need to check how countdown is read elsewhere, in case something relied on it being false as soon as one star was left. A test should confirm three things. With one star left, the red section keeps shrinking over time. The StarLost sound plays once when that bar runs out. Afterward, countdown is false, CurrentStar is 0, and nothing keeps decrementing.